The serial-number, firmware-version and update-check code in the BrileTiaBox update routine carries leftover noise. It makes redundant array copies of command responses, assigns a value that is immediately overwritten, and keeps a temporary variable that only passes a server response along. It also imports a namespace that would no longer be needed. The code should be trimmed so it reads plainly, while device communication and update checks behave exactly as they do today.

The serial read starts by setting `serial` to `Array.Empty<byte>()` and then overwrites it on the next statement with the payload of the 0xE2 command, so that first assignment is dead. Both that call and the firmware query with 0x0000 wrap the result of `C.SendAndReciveCommand` in `.ToArray()` before handing it to `BrileTiaBox_Protocol_Package.GetPayload`. That is probably a needless copy, if the method already returns a `byte[]` that `GetPayload` accepts. I need to confirm that signature first. If it returns a sequence instead, dropping `.ToArray()` would not compile. In the update check, `serverResponse` exists only to be copied into `firmwareNameInServer`, so I assign the `DownloadString` result directly. It stays inside the same try, so a failed download still reaches the existing catch.

Once those `.ToArray()` calls go, `System.Linq` looks unused here, so I drop the using. I still have to check the rest of the file for other LINQ calls, because the build is the real test of that. I'm doing similar tidying elsewhere: a needless cast in the CRC loop, an inlined payload local in `ToSend`, and a constant return in `ExecuteService`. Nothing should change at runtime. A useful test runs the serial and firmware reads against a mocked command response and checks that the hex string and the trimmed ASCII version come out as before. It should also check that a download failure still leaves the update check on its error path.